The Discover and Import Device File dialogs each carry their own copy of the same window setup and the same owner behaviour. That behaviour hides the main window's device list while the dialog is open, then shows it again and resets the menu state when the dialog closes. Keeping two copies in step is error-prone. Both dialogs should get this from one shared place, so they behave identically and any later fix lands in both.

Today AdvancedDiscover and ImportDeviceFile both derive straight from Form. Each constructor sets Text, a FixedDialog border, no maximize or minimize box, ShowInTaskbar false, and a ClientSize (420×250 and 420×130). Each also overrides OnLoad to call ShowDiscoverList(this) on an owning Form3, and overrides OnFormClosed to call ShowDiscover and SetMenuShowStatus(false). These blocks are copied word for word, and the class comment on ImportDeviceFile already says it behaves "like AdvancedDiscover".

I'll add a base class, DiscoverDialog, deriving from Form. Its protected constructor takes the title and client size, and it holds the shared OnLoad and OnFormClosed overrides. I prefer a base class over a static helper the dialogs would call from their own overrides, because the lifecycle hooks are the duplicated part and a base class owns them outright. With a helper, each dialog would still need matching overrides. Each dialog then passes its own title and size to the base constructor and keeps only its own controls.

AdvancedDiscover keeps its OnFormClosing override, which stops a running scan and cancels the close, and it still chains to base.OnFormClosing. Because that override may cancel, OnFormClosed, now in the base, only runs once the close really happens, the same as today. When Owner isn't a Form3 the hooks do nothing, as before. A test should open each dialog with a Form3 owner and check that the list is hidden on load and shown again on close with the menu status reset. For AdvancedDiscover it should also check that a cancelled close leaves the list hidden.